A person's day of tour slots can only be tested by trying to add a tour and catching the exception when it overlaps. A time-of-day choice has to try every arrival/departure pair for each traveller and keep only the ones that every traveller's day leaves free. So a plain yes/no check is needed that follows exactly the same rules as adding a tour.

AddTour works out the first and last slot bits and the interior mask between them. It throws when the interior touches any used, arrival or departure bit, when either end is already used, or when a multi-slot tour would start on an existing arrival and end on an existing departure. Only if those checks pass does it set the bits. That test is exactly what the tour time-of-day component needs for each candidate pair across all travellers. Using exceptions for control flow over dozens of pairs per person is slow and awkward.

I'll move the overlap test into a public IsAvailable(arrival, departure) that returns the negation of the same condition. AddTour then throws when IsAvailable is false, which leaves one source of truth. The range check that throws "not within the day" stays in AddTour. IsAvailable assumes valid, ordered slots, and its doc comment says so. Tests should confirm that IsAvailable and AddTour agree on touching tours, same-slot tours, and the case of an existing arrival plus an existing departure.